Pressing Edit on a selected quotation, pro-forma, cash invoice, account invoice or IBT switches to the main editing screen even when the transaction fails to load, for example when the database connection drops at that moment. The user then sees a half-filled or empty document in edit mode, with no indication that anything went wrong. When loading fails, the document should not open for editing. The search list should stay on screen, the form should return to its search state, and a clear red "Loading of transaction failed." message should show the reason.

In btnEditTrans_Click, each transaction type branch sets CurrTransState to edit, calls VoidTransaction_Invoice, and then calls mainForm.LoadSelTrans with the right table name ("quotations", "proforma_invoices", "cash_sales", "credit_sales", "ibt"). The value that LoadSelTrans returns is thrown away. After the chain, the handler always sets CurrScreenLayout to Main and calls SetButtonBarState. LoadSelTrans reports failure as a returned message string rather than an exception. Because nothing reads that string, a failed load looks the same as a successful one, and the user is moved into editing an incompletely loaded document.

I'll declare a loadErrors string before the chain, empty by default, and assign each branch's LoadSelTrans result to it. After the chain and before the layout switch, a non-empty result means three things. CurrTransState goes back to search, because that is the state used when an edit is left. The failure is shown through mainForm.ShowMessage in red, with the returned text as the detail. The handler then returns early, so the screen layout and button bar stay as they were. I use string.IsNullOrEmpty so that a null return also counts as success. A single check after the chain avoids repeating the same block in five branches, and the other edit paths being fixed with it use the same shape and wording.

For account invoices and IBTs, the total-owing text is still computed right after the load inside the branch, so it runs before the failure check. Anything further down the handler, such as the switch to the main layout, is skipped on failure. The same ignored return value exists in the other form's EditTransaction and in the recurring-template edit, so those get the matching check. The stale comment there saying EditTransaction ignores the returned value also has to go.

A test should select a transaction and kill the form's MySQL server thread just before pressing Edit. It should then assert that the screen has not moved to the editing layout and that the last message starts with "Loading of transaction failed." Finally it should wait for the connection to reopen so later tests are not affected.